Every workflow activity that wraps a method of IATMController (Initialize, Succeeded, Failed, UpdatePINDisplay, UpdateMoneyDisplay, UpdateBalance, InitiateDeposit, InitiateWithdrawal) carries its own copy of the same setup. Each one sets the interface type and method name in its constructor and repeats the hidden, throwing overrides of InterfaceType and MethodName. This makes the file long and easy to get wrong: a new ATM activity could miss one of the overrides or copy the wrong method name. The activities should keep their current behaviour and designer appearance while the locking-down of InterfaceType and MethodName lives in one place.

Today each of these classes derives directly from CallExternalMethodActivity. Its constructor assigns base.InterfaceType to typeof(IATMController) and base.MethodName to a literal matching the class name. It then overrides InterfaceType and MethodName with getters that return the base values and setters that throw InvalidOperationException. Both overrides are marked DesignerSerializationVisibility.Hidden and Browsable(false), so the designer neither shows nor serializes them. The parameterised ones (Failed, UpdatePINDisplay, UpdateMoneyDisplay, UpdateBalance) also register a DependencyProperty and override OnMethodInvoking. Only those parts differ from class to class.

The duplication is the whole problem. Eight copies of the same two property overrides, with the same attributes and exception text, are hard to keep in step. The only real variable is the method name string. So I want an abstract base, ATMControllerCall, deriving from CallExternalMethodActivity. It gets a protected constructor that takes the method name, fixes InterfaceType to IATMController, and holds the two sealed-off overrides once. Each concrete activity then passes its name to base(...) and keeps only what is specific to it.

I considered a generic base over the interface type, or a base that also took the interface type. Every activity here targets IATMController, though, so the extra parameter would buy nothing. I also considered using nameof or reflection over the class name to derive the method name, but the class names happen to match the method names. Tying them together implicitly would break quietly if one were ever renamed. An explicit string argument keeps the mapping visible.

The base class must be abstract and must not carry ToolboxItem, so that only the concrete activities appear in the toolbox. The ToolboxItem attributes stay on each derived class, as do their summaries. The constructor assigns to base.InterfaceType and base.MethodName, meaning the CallExternalMethodActivity implementations rather than the overrides. That matters because the overriding setters throw. Calling the virtual setter from the constructor would fail immediately. The exception messages keep saying "derived CallExternalMethodActivity", which still reads correctly. The dependency properties stay registered with their concrete owner types (Failed, UpdatePINDisplay and so on), so binding metadata is unchanged. The OnMethodInvoking overrides remain in the derived classes untouched. Hunks beyond what I'm editing may hold more activities with the same pattern, and any of those should move onto the base too. I should also check whether any XAML or designer-generated code refers to these types in a way that depends on their direct base type. That probably isn't the case, since the public surface is the same.

Outside this file, nothing should need to change in callers, because the class names, public constructors and public properties are preserved. I still need to check the workflow definitions that instantiate these activities and confirm they don't set InterfaceType or MethodName themselves. If they did, they would already throw today.

A test should construct each concrete activity and assert three things: InterfaceType is typeof(IATMController), and MethodName equals the expected string. Assigning either property throws InvalidOperationException. Reflecting over ATMControllerCall should show it is abstract and that the overrides carry Browsable(false) and Hidden serialization visibility. For the parameterised activities, a test should check that the bound value still reaches the "error", "pinValue", "moneyValue" or "balance" parameter when the method is invoked.